In the binding base class, the field holding extra bindings is just called `list`, and `Add` takes a parameter named `tk2DBinding`. Neither name says what it holds, so the fan-out in `SetAll` is hard to follow. Give them names that describe their role, with no change in behaviour.

The abstract binding keeps a private `List<tk2dBinding>` named `list`. `Add` appends to it, and `SetAll` calls `Set(value)` on itself and then forwards the same value to every entry. The name `list` hides that these are further bindings sharing the same path, which the registration code appends through `Add` when a path is already taken. The parameter name `tk2DBinding` only repeats the type in odd casing. I'll rename the field to `addedBindings` and the parameter to `binding`. The other fields and members in the class stay as they are.

This is a pure rename. `Add` keeps its signature apart from the parameter name, so callers such as `allBindings[binding.Path].Add(binding)` need no change. The field is private, so nothing outside this class can refer to it, and the compiler will catch any reference I miss. The same cleanup goes to the nearby `obj` and `tk2DItemBinding` locals. No new test is needed. Existing behaviour should hold: `SetAll` still sets itself first and then each added binding in insertion order.